Several routines in the DSM module code use one-letter local names: `k` for the position inside a sweep, `s` for the text being built when a waveform is saved, and `w` for the space-separated fields of a value when a waveform file is loaded. A reader has to trace each use to learn what the letter holds, and the same letters mean different things in neighbouring files. The request is to give these locals names that say what they hold, with no change to behaviour, file format or output, so the code reads more easily and is safer to maintain.

The loop that fills `words` works out, for each index `i = first + n`, a step number inside the sweep. That number is 0 before `t2` or when `sweep` is zero, `i - t2` while inside the sweep, and `sweep - 1` after it. When `triangle` is set and the number is at least `sweep / 2`, it folds back to `sweep - 1 - k`. The word written is `start + k * step`. The variable is an offset along the sweep, so I'll call it `position`. That fits how it is used at every point, including the fold and the final multiply.

In `dsm_save_WF` a `StringBuilder s` gathers the name, code, the register keys from `dsmFileKeys`, the `marker2` line, `memory_depth` and `user_file`, and is then written with `File.WriteAllText`. I'll rename it `text`. In the loader the same short letter `w` holds `value` split on spaces and tabs, and only the `marker2` branch reads it, taking indices 0 through 3. I'll rename it `fields`. These names match the ones I'm giving the same roles in the AWG code and in the command interpreter (`text`, `fields`, `words`), so a name means the same thing across files.

Other names are possible. `offset` or `step` could serve for the sweep value, but `step` is already a parameter and would clash. Plain `fields` says more than `parts` or `tokens` about what the file format holds. I'm keeping the loop counters `n` and `i`. As loop indices they are idiomatic, and `i` also serves as the lookup into `dsmFileKeys`, which reads fine as it is.

Since this is only renaming, the risk is mistakes in the renaming itself. I must check that no existing name in these scopes is called `position`, `text` or `fields`. If one is, shadowing or a compile error would follow. The `marker2` branch must keep the same index order, so that start, width and the two bit flags still map to `DSM_MARKER_START`, `DSM_MARKER_WIDTH` and bits 0 and 1 of `DSM_MARKER`. The format strings, `{0:X}` hex output and `\r\n` line endings in the saver must not change, because saved files have to load as before. The loader still indexes `fields[3]` without checking the count, so a short `marker2` line fails exactly as it does now. Renaming leaves that alone.

Nothing outside these method bodies refers to the locals. Callers, the file format and the register tables need no change. The matching renames in the AWG writer, the EPROM identity routines and `InterpretCommand`/`RunCommand` are the same kind of work. There, `RunCommand`'s parameter changes from `w` to `words`, which is fine because C# callers pass it by position, though any named-argument call would probably need a look.

A test should pin down that behaviour is unchanged. Sweep words for a linear and a triangle sweep, including `sweep == 0` and indices before `t2` and past the end, should match the values computed before the change. A save followed by a load should bring back the same register values, marker start and width, both marker bits and memory depth. The saved text should match the old output byte for byte.